After a user adds a tile through the Add dialog, the Add button on the main window stays greyed out, so no second tile can be added without restarting. Closing the window should also behave like a normal window close instead of forcing the whole application down.

Right now the Add button's handler sets addBTN.Enabled to false and opens Add with ShowDialog. Nothing sets it back, and the comment there says so. The button should be re-enabled when the Add dialog closes. Add probably needs a reference to Main for that. It probably also builds the new tile through OldPanels, so that method has to become public instead of private, and the comment should describe the new contract. I still need to check how Add gets hold of the main window. Separately, the unqualified names File and Label are ambiguous between System.IO/WinForms and other imported namespaces. Aliasing them at the top of the file settles that without qualifying every use.

The exit handler calls Application.Exit, which closes every open form and ends every message loop at once. Calling this.Close closes only the main window. The app should still end when Program runs Main as its main form. The UI tests start Main on their own STA thread, and Close only affects that one window. Tests should pin down three things: after the Add dialog is answered and closed, addBTN is enabled again; a second add works; and the exit button closes Main.